The flow settings menu handler names its dialog variable psFlow5. The trailing digit means nothing and matches no other name. It is one of several unclear names being tidied across the project. The local should get a plain name that reads correctly, with behaviour unchanged.

In mSettingsFlow_Click I build a frmSettingsFlow2 from Data and Units, show it modally, and on DialogResult.OK call Operation.Update() and FixCalibrationMenu(). Then I close the dialog. The local is called psFlow5, and nothing explains the 5. A reader could reasonably go looking for psFlow1 through psFlow4 and find nothing. The neighbouring handlers probably follow a psX naming pattern, so psFlow fits best.

This is a rename of a method-local variable only, so nothing outside the method can reference it. I have to update all three uses: construction, ShowDialog, and Close. The dialog class name frmSettingsFlow2 also carries an unclear digit. Renaming it would reach into other files and the designer, so I leave it alone here. This belongs with the wider cleanup of row, Interval and Convert. A test only needs to confirm the build and that the flow dialog still opens and refreshes the calibration menu on OK.